When an option's Label is null instead of an empty string, the rendered option tag comes out wrong. It gets an empty label attribute, and its visible text is empty instead of falling back to Value. A null Label should render exactly like an empty one, so these options display correctly.

The render method checks Label in two places, and both compare Label != "". One decides whether to write the label attribute. The other picks the shown text: Label if non-empty, otherwise Value. A null Label passes both checks. The method then writes label="" using HtmlAttributeEncode on null, and the option text is HtmlEncode of null, which is probably empty. The Value fallback the comment describes never happens. The cause is simply that the condition treats null as "has a label".

I'll switch both checks to string.IsNullOrEmpty(Label), so null and "" behave the same way. I could instead normalize Label to "" in its setter. But I don't know how the property is declared or who else relies on its raw value, so I'll keep the fix local to rendering. The value attribute is unaffected. A test should render an option with Label null and Value "us" and expect no label attribute and the text "us". It should also check that a non-empty Label still produces the attribute and is used as the text.